The web API request handling code in this class declares several local variables whose values are never read. The proxy helper's return value is stored and ignored. Dialog results from the error message boxes and the detailed error dialogs are captured in variables named msgBoxResult that nothing uses afterwards. These produce unused-variable compiler warnings, hide real warnings, and suggest to readers that the results matter when they don't. I want these unused locals cleaned up with no change to behaviour. The same dialogs should still appear and the same request setup should still happen.

The request setup calls Util.ApplyProxy(httpRequest) and assigns the result to a local named webRequest. Everything after that keeps configuring httpRequest: the user agent, the request ID header and the traceparent header. As far as I can tell, webRequest is never read again. The error paths that save a document to a destination or upload it work the same way. They build a DetailedMessageDlg and assign detailedMsg.ShowDialog(owner, false) to a DialogResult named msgBoxResult, or they assign Util.ShowMessage(...) to that same name. In each case the next line is a Log call such as "Saving to local destination instead..." or the end of the catch block, so nothing branches on the result.

Each of these is a dead store, which is why the compiler flags them. Because they are declared in separate scopes (separate catch blocks and if (ErrorsAllowed) branches), the repeated name msgBoxResult compiles fine. Still, the repetition looks like copy-paste, and a reader could easily think the user's choice affects the fallback. With only an OK button on the detailed dialogs there is no choice to act on anyway.

The fix is to keep every call and drop only the assignment. That means calling Util.ApplyProxy(httpRequest) as a plain statement, and calling ShowDialog and ShowMessage without capturing their return values. I considered the discard form (_ = ...) but decided against it. It adds noise and signals that ignoring the value was a deliberate decision, when here the value never mattered. I also ruled out switching later code to use webRequest in place of httpRequest. That would change behaviour, and I would need to confirm what ApplyProxy returns and whether it mutates the request in place. The existing code already relies on httpRequest being the configured object, so I leave that relationship alone. Whether ApplyProxy's return value should be used at all is worth a separate look, but it is out of scope here.

The main edge case is the order of evaluation, and it stays the same. The methods are still called at the same point, with the same arguments, and are still modal. ShowDialog still blocks before the local-save fallback runs, so the user still sees the error before the file is saved locally. The ShowMessage calls inside if (ErrorsAllowed) keep their argument lists; only the left-hand side of the call goes away. I need to make sure no later code in those scopes refers to msgBoxResult or webRequest. I'll check by searching the file, and the compiler will confirm it, since any remaining reference would fail to build.

This is confined to this one file, and no callers are affected because these are locals. I also need to watch formatting: the two-line ShowDialog assignments collapse to one line, so the total line count changes slightly, but the indentation should match the surrounding blocks.

There is not much behaviour for a test to pin down. The useful checks are that the build produces no unused-variable warnings for these sites, and that the existing tests for the upload-failure and save-to-destination-failure paths still pass. If there is a test seam for dialogs, it should confirm the detailed error dialog is still shown once before the local fallback is logged. A request-construction test could confirm the proxy is still applied and the request ID and traceparent headers are still present.